Setting TextKey on TranslateableTextBlock from XAML through a binding, a style setter or another data-driven source does not work. The control should take its key from these WPF sources as well as from a direct assignment, and listeners should still be told when the key changes.

TranslateableTextBlock keeps TextKey in a private field, _textKey. Its DependencyProperty is registered but declared private, and nothing reads or writes it. The getter returns the field. The setter rejects a missing key, assigns the field when the value differs, and raises NotifyPropertyChanged("TextKey"). Because the property system never holds the value, a binding, style or trigger on TextKey cannot reach it. I make TextKeyProperty public and back the CLR property with GetValue and SetValue, using a default of "". I move the notification into a PropertyMetadata change callback. Keeping the notify call in the setter would miss changes that arrive through the property system, because bindings and styles skip the CLR setter.

One edge case remains. The null guard in the setter does not run for values set by a binding, so a null could reach the property that way. The default also changes from a field value to metadata. I still need to check that whatever consumes TextKey, probably the code that looks up the translated text and listens for the "TextKey" notification, reacts to the callback in the same way it did before. A test should set TextKey through a binding or a style and assert that the translated text updates and that PropertyChanged fires exactly once for each real change.